The Bauteilaufbau catalog management has no way to clean up the component catalogs from the dialog. Duplicate building materials under different names, duplicate layer sequences and unused materials stay in place. Users want to preview these groups and then apply the chosen ones. Merged records should keep their old names so they can still be found.

Today the catalog gaben dictionary in ProjektDatenquelle wires up entries such as Pruefen, Katalogpruefung and Loeschen for the BauteilaufbauDialog. It has no entry for the dialog's Katalogbereinigung, so the dialog cannot reach the cleanup logic. Bauteilkatalogbereinigung now offers Vorschau and Ausfuehren over Bereinigungsgruppe. I add one more entry, keyed by nameof(BauteilaufbauDialog.Katalogbereinigung). Its value is a Katalogbereinigungsweg built by a factory in a separate partial file, which keeps the mapping to dialog data out of this already long dictionary.

The group code passed to the dialog is the enum name. Unknown codes coming back from the dialog are skipped rather than thrown on. The merges are preselected by default. Deleting unused materials stays an opt-in choice. A database test should look the entry up through the dictionary. It should check that the preview names the surviving record and the unused material. After applying, it should check that only the survivor is left, that the old name is recorded, and that the layer now points at the survivor with its λ.